The quarter calculation returns the wrong quarter for every month. April–June come back as quarter 1, July–September as 2, October–December as 3, and January–March as 4. Quarters should follow the calendar year (January–March is 1, and so on), so that quarterly JPK reporting lands in the right period.

DajKwartal currently checks months 4–6 first and returns 1. It then maps 7–9 to 2 and 10–12 to 3, and its final else returns 4 for everything left, which is months 1–3. The doc comment says the same thing, so the wrong mapping is even written down. The result is that every date lands one quarter off, as if quarters counted from April. I want calendar quarters: 1–3 gives 1, 4–6 gives 2, 7–9 gives 3, and the else branch gives 4, which now covers 10–12. I'll update the summary comment to match.

I could replace the chain with (Month - 1) / 3 + 1. I'll keep the explicit ranges instead, because they match the existing style and are easy to read against the comment. Callers that adjusted for the old offset probably need a look. A test should check the boundary months 1, 3, 4, 6, 7, 9, 10 and 12, and confirm that December returns 4.